When the update query fails, the screen still calculates the refund meter. This happens even after the error dialog has been shown and the form disposed. The refund meter calculation should run only after a successful update, so that a failed query does not trigger follow-on work with stale or invalid data.

At present the catch block sets mblnIsExceptionThrown, shows the draveLia error dialog and calls this.Dispose(). Then execution falls through to CalculateRefundMeter(), which the comment says runs whether or not the query succeeded. So after a failure we compute refund values on a form that has just been disposed, probably on data that never made it to the database. I could gate the call on mblnIsExceptionThrown. That is a member field, though, and it may already be set from an earlier operation or reset elsewhere, so I would rather not rely on its lifetime. Instead I'll set the local blnErrFlag in the catch and call CalculateRefundMeter only when it is not true. blnErrFlag is probably declared earlier in this method; I need to check that it starts at false and is not set along the success path.

I also update the comment to state that the calculation runs only when the query succeeded. A test should force the update query to throw and assert that CalculateRefundMeter is not invoked. A second test should check that a successful update still triggers the calculation.